This data panel misbehaves when loads are cut short or fail. When a newer request or closing the panel aborts a background load, the abort is treated as an ordinary failure: it is retried and reported. A failed ODBC load leaves its connection open. Reloading over a cached copy discards the cache while that copy is still open. Closing the panel from within the loader's own reply aborts the very thread delivering it. Aborted loads should end quietly, and resources should be released, so the panel stays reliable over time.

LoadDataInBackground wraps TryLoadData in a catch of Exception. That handler picks the first error message, depending on whether the load was a refresh or a read of the cache, keeps the exception in _DataException and runs a retry, which has its own catch of Exception. A ThreadAbortException from Dispose or a newer request is caught by both. The runtime rethrows it only at the end of each handler, so an abort still runs a retry and builds a failure message. I'll add a filter that skips ThreadAbortException to both catches. Catching it and rethrowing at the top of the handler would also work, but the filter keeps the handler from running at all, and it makes clear that an aborted load ends there with no retry and no reply.

The ODBC branch declares the connection inside the try, so the catch cannot reach it, and a failure after Open leaves it and any reader open. I'll declare it as null before the try and close it in a finally. Closing the connection also releases a reader that a failure left open. The success path probably has its own cleanup, which still needs a look, but a second Close on an OdbcConnection does no harm. In the refresh path, cachedData is still open when _Cache.Clear runs, and the cache's storage is probably held by it, so I close it first.

Dispose calls _RequestDataThread.Abort() whenever a request is pending. If the panel is disposed from inside the reply running on that same thread, it aborts itself partway through delivering the reply. I'll skip the abort when _RequestDataThread is Thread.CurrentThread.

Tests should cover these cases:
- An abort during a load triggers no retry and no reply.
- A failing ODBC query leaves no open connection.
- A refresh over cached data closes the cached stream before the cache is cleared.
- Disposing from within the reply lets that reply finish.